The Outpost analytics manager no longer builds. The event-name constants it subscribes to have been renamed to a new prefixed convention on the notification, app, view, web service, reward, matchmaking, game and observer classes, and several of those classes now live in different namespaces. The manager's own namespace also repeats the company name by mistake (Pellabex.Pellabex.Analytics). The goal is for the manager to compile again and to keep listening to exactly the same events as before, so that bootstrap, notification, reward, matchmaking, game, observer and news analytics keep being reported.

Right now the constructor of OutpostAnalyticManager hooks BootstrapManager.BootstrapComplete and BootstrapError as C# events. It then subscribes a long run of handlers through EventManager.On, using constants such as NotificationManager.PushNotificationToken, OutpostApp.SceneChange, RewardManager.RewardUnlock, GameMessageProcessor.GameStart and NewsPanelView.Open. The using block still points at namespaces like Pellabex.Outpost.Banner.Model, Pellabex.Outpost.Panel.Store, Pellabex.Outpost.ServerDriven, Pellabex.Outpost.View, Pellabex.Parzival.Multiplayer and Pellabex.Parzival.Scene. These no longer match where the types live.

The break comes from the rest of the codebase. Event name constants now carry an "Event" prefix. DisableOverlayView shows the convention: its constant is EventMouseDown and its value is "DisableOverlayView.MouseDown". The classes have also moved. OutpostWebServiceManager reaches WebServiceManager.Shared through Pellabex.Parzival.Net, and the OutpostScene enum that goes with OutpostApp sits in Pellabex.Outpost. By the same pattern, the game, message and UI types probably now come from Pellabex.Outpost.Game, Game.Message, Game.View.UI, Pellabex.Outpost.Rewards and Pellabex.Outpost.UI.View, and notifications from Pellabex.Parzival.Notifications. I will confirm each of these against the actual declarations rather than trust the pattern.

The fix is mechanical. Every EventManager.On call keeps its handler and switches to the prefixed constant, for example NotificationManager.EventPushNotificationToken and MatchmakingManager.EventMatchmakingError. I could hard-code the string names or add compatibility aliases on the source classes. String literals would quietly drift the next time an event is renamed, though, and aliases would keep the old convention alive. Referring to the real constants means the compiler catches any future mismatch. The handler method names stay as they are, so the rest of the class is unaffected. I also correct the namespace to Pellabex.Analytics. The doubled company name is plainly a slip.

There are a few things I need to watch. MatchmakingManager and GameMessageProcessor both expose a matchmaking-complete event. They are separate constants and must each keep their own handler. Importing both Pellabex.Outpost.UI.View and Pellabex.Outpost.Game.View.UI could produce ambiguous type names, so I will check that nothing clashes. If the class also unsubscribes somewhere (a dispose or shutdown path calling EventManager.Off), those calls need the same renames, or they will stop compiling or leave stale listeners. I still need to look for that in the rest of the file.

Moving the namespace has a ripple effect. Whatever constructs or references OutpostAnalyticManager, probably the app or bootstrap code, must now import Pellabex.Analytics instead of the doubled name. Any other file that was declared in Pellabex.Pellabex.Analytics should move with it so the analytics code stays in one namespace. These need a search across the project.

For tests, the main point is that the subscription set is unchanged. Dispatching each renamed event through EventManager should reach the matching handler on a live OutpostAnalyticManager. This matters most for the pairs that are easy to cross, such as the two matchmaking-complete events and the reward events with their error variants. A useful check is whether the string values behind the renamed constants are the same as before. If any changed, stored or server-side analytics keyed on those names may need attention. Beyond that, a clean compile of the whole project is the first gate.